The report data sources build their output tables in `GetData` using local names that say nothing: the table is called `DY_`, and in several classes the fill counter is called `DEE`. Anyone who reads or reviews the column-renaming and progress logic has to work out what these stand for first. The module link list report has the same problem. I want these locals renamed to names that describe what they hold, across all of these report classes, with no change in behaviour. Column names, table names, ordering and progress values must stay exactly as they are now.

In the module link list `GetData`, a new `DataTable` held in `DY_` gets the table name "Dr2ModulLinkList". It is then filled in one of three ways, depending on how many elements are passed: select all, by element using `@ModulLinkID`, or by session using `@SessionID`. Next come the crash value renames, which apply only when both `PreTranslateAll` and `IndividualCrashThreaholds` are off. After that it calls `DeCryp_ModulServicePartners`, runs the prefix-stripping loop, and returns the table. Every one of those steps refers to `DY_`, a name that says nothing about its role as the returned table.

I'm renaming `DY_` to `result`. This is a local rename inside one method, so no caller or signature is affected. The sibling report classes get the same treatment: their `DY_` also becomes `result`, and their `DEE` becomes `counter`, because it counts fills to drive `ProgressbarValue`. Using one name across all of them keeps the classes easy to compare side by side. I'm not moving the rename loops into a shared helper. Each class has its own case list and its own position for the decryption calls relative to the renames. Merging them would risk changing that order, and the comments stress that the order matters.

Every reference has to change, or the code will not compile. That includes the `foreach` over `Columns`, the `Fill` and `FillByElement` calls, the decryption call and the `return`. Since the build catches any reference I miss, the compiler is my main safety net. A test should check that for each branch (zero, one and many elements) the returned table keeps its table name, column names and row contents. The many-element progress loops in the sibling classes should keep their progress sequence; for example, 4 training events should still report 31, 37, 43 and then 50.